The message box's parameter names do not say what they do. In AddInfo and AddNoAdInfo, the parameter that names the method sent to the caller when OK is pressed is called method1. The summary comment repeats that vague name. Callers have to read the body to learn that it is the OK callback. The name should say its purpose and match the field it fills, with no change in behaviour.

AddInfo instantiates the "InfoWindowsCtrl" prefab from Resources and sets the text. It stores the caller, and it copies method1 into the private field okMethod, which OnOk later sends to the caller. AddNoAdInfo just forwards everything to AddInfo. The name method1 only says "first method", while the field it fills is already called okMethod. So I am renaming the parameter in both methods to okMethod and updating the class summary to match. This fits a wider naming cleanup across the project, where vague locals like obj2 become descriptive.

Inside AddInfo the parameter will shadow the field, so the assignment has to go through window.okMethod. That is fine because it is set on the new instance, not on this. s2, b and method2 are still not read in the body of AddInfo. I leave them alone rather than guess their meaning. The one risk is callers that pass method1 by name. Those calls would stop compiling, so the call sites probably need a look. Positional calls are unaffected. The test is behavioural: OK still sends the given method name to the caller, and an empty name still sends nothing.